The lossy WebP tests only check that our decoder's output is within 50 dB PSNR of dwebp's. That leaves room for real bugs in prediction, upsampling or alpha filtering that go unnoticed. A VP8 decoder is deterministic, so our output should match dwebp byte for byte. The tests should demand exact equality for plain lossy images, lossy images with alpha and animated frames, and for our own encoder's output as read back by both decoders. The alpha tests should also confirm that each ALPH filter (none, horizontal, vertical, gradient) is actually exercised. The encoder test should exercise both the 16×16 and 4×4 luma modes.

Today every comparison between dwebp's output and ours in these tests is `Psnr(...) >= 50`. The comment in the encoder test explains this as allowing for 4:2:0 chroma at the edge. But VP8 decoding is fully specified, and dwebp's RGB comes from the 9-3-3-1 fancy chroma upsampling, which we can reproduce exactly. A tolerance only hides off-by-one rounding or a wrong filter. I want a helper, `Gleich`, that compares the two pixel buffers with `SequenceEqual`. It replaces the PSNR threshold everywhere dwebp is the reference. I keep the PSNR value in the failure message so a mismatch still says how far off it is.

The alpha test currently runs two option strings, `-alpha_filter best` and `-alpha_method 0`. With the default picture I have no idea which filter cwebp picks for "best". It may pick the same one every time, so the horizontal, vertical and gradient inverse filters may never all run. I add two int parameters, `muster` and `filter`. Pattern 0 writes a horizontal alpha ramp (x * 255 / 39). Pattern 1 writes a vertical ramp (y * 255 / 23). Pattern 2 leaves the image's own alpha. The ramps should steer cwebp toward the horizontal and vertical filters. For the gradient filter I add `-alpha_q 50`, which probably pushes the choice toward gradient. Raw alpha expects filter 0.

To check that cwebp really chose that filter, I find the "ALPH" fourcc in the file by ASCII search. The header byte sits after the 4-byte tag and 4-byte size, at offset alph + 8. Bits 2–3 of that byte hold the filter, so I assert on (byte >> 2) & 3. If a cwebp version picks differently, the test fails loudly rather than silently covering less. The ASCII search can in principle hit "ALPH" inside VP8 payload bytes. But the ALPH chunk comes before VP8 in the container, so the first match is the chunk.

In the animation test, the separate alpha equality becomes redundant once whole pixels must match, so it goes. In the `Rasterbild.Dekodiere` test I add a comment explaining why exactness is expected.

The encoder test currently feeds a smooth, field-free picture. That likely makes the encoder choose 4×4 modes everywhere, so the Y2 block of the 16×16 path is never decoded by dwebp against our output. I overwrite the left 24 columns (i % 45 < 24) with grey noise from a small linear congruential generator seeded with 12345, taking the top byte. Grey keeps the chroma simple while the noise favours 16×16 luma prediction, whose DCs travel in Y2. The right side stays smooth colour, where 4×4 modes win. Then dwebp and our decoder must agree exactly on our bitstream. The quality check against cwebp at `-q 75`, within 2 dB, stays as it is, and I drop the chroma remark from its comment.

The tests now pin down bit-exactness in all four scenarios and coverage of every alpha filter value. Nothing in the product code needs to change for this. If a test fails, that points at a real decoder discrepancy that has to be fixed.